The OCR editor's text helpers drop or corrupt results at their limits. When a requested region is wider than a line, GetTextRegion quietly returns only the lines gathered before that point. SearchDict's length cutoff keeps one character too few, so valid matches are missed. Both should handle these cases correctly, with tests that pin the behaviour down.

In GetTextRegion, each line is cut with Substring(0, w) when X is 0, or with Substring(X - 1, w) when a width is given. If w runs past the end of the line, Substring throws. The existing comment says the catch then returns whatever had been built so far, so the caller gets a truncated region and no error. I want a width that goes too far to mean "up to the end of the line". Clamping the length with Math.Min(w, tl[i].Length) for the X == 0 case, and Math.Min(w, tl[i].Length - X + 1) for the offset case, does that. Relying on the catch instead would keep hiding the bug. Separately, in the dictionary matching, the branch guarded by lt <= tl[i].Length keeps lt - 1 characters (its own comment notes that 5 on "ABCDEFG" gives "ABCD"). It should keep lt.

The tests should cover each of these. For SearchDict, I'll pass "6" as what is probably the length argument with a tolerance of 0. "GLOBEXX" should then resolve to Globex, which only works if exactly six characters are kept. For GetTextRegion, I'll use a width of 9 against the eight-character "line one", expecting the full line and a cut "line thre" on the third line. I'll also check an offset of 6 with a width of 5, which goes past "one" and "two" and should return them whole. The X == 0 path and the offset path each need their own case.